writeDefault can report success even when the database update throws: the exception is logged, but the method may still return true. Callers then believe the default was saved. An exception during the update should make writeDefault return false.

Right now writeDefault sets value to false only when NonQuery reports failure. The catch block just logs through logger.logEvnt with ErrorType.Database, and finally disconnects dbSQL. So if connecting, building the command or executing it throws, value keeps whatever it held before the throw, probably its initial true, and the caller gets success for a write that never happened. The cleanest fix is to set value to false at the top of the catch block, before logging. Then every path that ends in a logged exception returns failure, and the finally block still disconnects as before. I'm keeping the logging call unchanged, including its "physicianHelper" source string, and I'll update the summary comment to say a logged exception also returns false.

A test should force an exception, for example a connection failure or a bad DEFAULTS value, and check two things: writeDefault returns false, and one Database error is logged. It should also confirm that a normal successful update still returns true. Other write methods in this file probably have the same catch pattern and need a look, but I'm limiting this change to writeDefault.